The grid-loading forms pick OleDb or SqlClient by comparing CnDbType against bare 0 and 1, which hides what each value means. The branch conditions should name the database kind (Access versus SQL Server) so the choice is readable. Loading behaviour must not change.

Right now each loader tests CnDbType against the literals 0 and 1. Zero sends the read through GetOleDbReader and 1 through GetSqlReader, and any other value falls through and leaves the grid empty. The picture-folder checks in several forms test the same 0 to choose between F.zbDir or AppHelper.zbDir and the AppPath base. The only thing that explains these numbers is the comments. I want every comparison to use the named DbType members, Access and SqlServer, from MiNiPb.DataModel. I won't reshape the branches into a switch, because this change is meant to be a like-for-like rename.

The edge case that matters is the fall-through for other values. It has to stay exactly as it is, so Access has to equal 0 and SqlServer has to equal 1. CnDbType probably also has to become that enum type, on both dll.Pub and AppSettings, and I still need to confirm that. Settings storage and any place that assigns the field probably need to change too. A test should pin down that a stored 0 still reaches the OleDb branch, a stored 1 still reaches the SqlClient branch, and any other value still loads nothing.